The heading code in BilancioChiusure declares the DALRIVIK lookup result as LormeTo.CostCentre. That no longer matches what Gea.GetDALRIVIK returns now that the LormeTo types are named differently. The closing-balance reports need to build again and still show the DalriVik code and a short description in the heading.

In two places in BilancioChiusure, when DALRIVIK is non-empty, the code declares GB_DALRIVIK as LormeTo.CostCentre, fills it from Gea.GetDALRIVIK(DALRIVIK), and appends " - DalriVik : " plus the code and the first 15 characters of Descri to the heading. The LormeTo model is moving to table-style names. Elsewhere VatRow becomes GEA_IVA, so CostCentre probably becomes DALRIVIK, and the old declaration no longer fits the return type. I'll still check what GetDALRIVIK actually returns.

I'm only changing the declared type at both sites. I'm leaving in place the separate Dim followed by the assignment. Inferring the type, or inlining the call, would change the style for no gain. Descri is still read through ClsB_Base.Global.Conv and Mid(...,1,15), so the heading text stays the same. I should search the rest of the project for remaining CostCentre references. A test should check that both headings still show the code and the truncated description.